The view model in the short-position checker is hard to read and produces compiler warnings. Its two lock objects are named after things they do not protect; a comment even has to explain that one of them guards the stock list, not the timer interval. The wrapped broker access array has a vague numbered name. The method that saves raw broker pages is named and documented as writing CSV. Empty catch blocks declare exception variables they never use, one doc comment is broken onto a single line, and a comment points to a fixed line number. Behaviour must not change.

The class holds two lock objects. `lockTimerInterval` is taken around every read or change of `Model.ItemInfos`: the per-item loop, the three "check all" setters, the empty-list guard and the per-stock fetch in `_CheckAvailableShortPosition`, `_Add` and `_Delete`. Nothing about the timer interval is guarded by it. A comment inside the loop exists only to say so. `lockWasChangedStockPrice` serialises the manual update command with the timer callback, so a manual check and a timed check never run together. It has nothing to do with a changed stock price. Both names mislead, so I want to rename them to `lockItemInfos` and `lockCheck`, after what they actually guard.

Once `lockItemInfos` says what it is for, the explanatory comment in the loop can shrink to one sentence: every read or change of ItemInfos in this class takes this lock. The comment next to the manual update command names the check lock, so it has to follow the rename. A lock object's name has no effect at run time. Each site still locks the same object as before, so the locking behaviour stays exactly the same. The one risk is missing a use site and leaving a build error, and the compiler catches that.

`accessUtils2` is the array of `AccessUtilEx`-wrapped SBI, Rakuten and GMO accessors that the timer passes to the check. The manual path uses plain `accessUtils`. I'm renaming it `accessUtilsEx`, which makes that split visible where the timer calls `_CheckAvailableShortPosition`. It is a private field and the timer callback is its only reader here.

`_WriteOutputCsv` writes `accessUtils[i].Html` to a file using the encoding the page reported. The data is HTML, not CSV. The summary says "CSVファイルを出力" and the parameter is `csvData`. I'm renaming the method to `_WriteOutputHtml` with a parameter named `html`, and updating the summary and the param tag. Its two callers are in the check routine: one runs when the result is negative, the other is in the else branch. Apart from the parameter name, neither the method body nor the file name it builds changes, so pages are still saved where they were.

The rest is warning cleanup. The empty catch blocks that declare `Exception ex` and never use it become `catch (Exception)`. I'm deliberately not tightening them, adding logging, or removing them. That would change how failures from `Process.Start`, the sound player, file writes or the settings import show up, and this task is about names and warnings only. The `urlGmoSecurity` summary has its closing tag on the same line as the text, so it gets split correctly. The timer comment says the timer is "changed again at 172", which goes stale whenever the file moves. It should say "after the check" instead. `Model      .TimerInterval` gets normal spacing.

There is no new behaviour to test. The main thing to confirm is that the project builds with fewer warnings and no other file refers to the old private names, which should hold since they are all private. A sensible smoke check covers four things. A timed check still resets `LeftSeconds` after it finishes. A manual update still waits for a running timed check. Adding or deleting a stock during a check still works. A negative result still writes the raw page file. If the project has tests that call these members by reflection, they need a look, but that seems unlikely.